In the event handler and in InputCalc, the local variable that holds the active row is called `ksyainRow2`. Every field it touches is a `KOBETU_D_2_` field, and its `VIEWIDX` is what the code uses to find the matching KOBETU5 row. The name makes readers think of a different table, which slows review of the dependent and spouse rules and invites mistakes. Please give the variable a name that matches the data it holds, everywhere it appears in this file. Nothing on screen or in the calculations should change.

Today the row returned by `GetActiveRow()` is stored in a local called `ksyainRow2`. That happens in two places in the field-change handler: the mutually exclusive C412/C413/C414 checkboxes and the C409/C410 pair. It happens again throughout `InputCalc`: spouse age and the C429/C430 flags, the ten dependent blocks C44x–C62x, the 同居/老親等 handling, and the C429 spouse category that depends on KOBETU5's C1005. Every column read or written through this variable belongs to a `KOBETU_D_2_` field. The KOBETU5 lookup is keyed on this row's `VIEWIDX`. So the variable is the KOBETU 2 row, not an employee-master row as `ksyain` suggests. Where that name came from is unclear.

The problem is only readability, but in this code it matters. The age and income rules are dense: ">= 0" means the age could be derived, there are the 380,000 and 1,230,000 income boundaries, and there are the A_ flag transitions between 1 and 2. A reader checking them needs to know which table each value comes from. A misleading name makes `row5.C1005` and `(decimal)ksyainRow2["C1711"]` look like they come from two unrelated tables, when one is a sibling view of the other.

I'll rename the variable to `kobetu2Row`. That fits the `KOBETU_D_2_` prefix of the fields and sits naturally beside the existing `row5` for KOBETU5. I considered switching to a typed row, like the `DB.KOBETU5Row` cast used for `row5`. But that changes how every column is accessed and how the many explicit `(int)`, `(decimal)` and `(byte)` casts behave, so it is no longer a pure rename. I'm also leaving `GetActiveRow()`, the column names and the comments alone. The goal is an edit with no behaviour change.

The variable is declared three times. There is one declaration inside each of the two `if (e.Value == "1")` blocks in the handler, and one at the top of `InputCalc`, which its case branches reuse. Each is its own scope, so each rename has to cover every use in that scope. A missed use will fail to compile, which is a useful safety net. I still need to check that no `kobetu2Row` already exists in any of those scopes or as a class member, where the new local would shadow it silently. I also need to search the rest of the file for `ksyainRow2` outside these hunks, including comments, so the rename leaves no stale mentions.

Nothing else should need to change. The string keys stay exactly as they are: "C413", `strMrai`, `"A_" + strKoujo` and so on. The same goes for the `BeginEdit`/`EndEdit` pairing, the `D.InvokeEvent` toggling, the empty catch blocks, and the null `row5` path the comment describes. I'll compare the two versions side by side to confirm that only the identifier differs.

For verification, the build is the main check. Behaviour tests should pass unchanged. Ticking C412 should clear C413 and C414. Entering a spouse birth date should set C420 and default C428 to "同居". Spouse income above 1,230,000 should clear C429 and C430 and set both flags to 1. A 70-year-old dependent who lives with the employee should get 老親等 unless the category already holds 老人. If such tests exist, running them before and after the rename and getting identical results pins down that nothing moved.